Across the test suite, the same golf-shot command sequence is written out by hand in several places: press Shoot, aim horizontally for some frames, pull back, wait a second, release. The copies differ only in aim value, aim frame count, pull value and what follows. A change to how a shot is driven would need matching edits everywhere. Tests should build a shot in one shared way so every copy stays consistent.

In CourseObjectTests, Shot(horiz, pull, delay) spells out the full command array inline. It starts with "wait " + delay, then press Shoot, AimHoriz for 10 frames, AimVert pull, a one-second wait, release, and AimVert reset. ChallengeTests and CollectTests repeat that same sequence with their own aim frame counts (35, 5 or 10) and trailing waits or show/get commands. I'm adding a GameProcess.Shot(horiz, aimFrames, pull, params after) helper beside Run. It returns the core sequence with the trailing commands appended. Callers then pass only what differs.

Here, the local Shot keeps its signature, and its other callers are unchanged. It calls GameProcess.Shot with 10 aim frames and prepends the delay wait, so the resulting commands match the current ones in order. I'm not giving the shared helper a delay parameter, because the other tests don't need one. Prepend covers this case. With System.Linq imported, the scene overload's clumsy fully qualified Enumerable.Concat/ToArray calls also read as plain extension calls. No new test is needed. The existing CourseObjectTests, ChallengeTests and CollectTests should pass unchanged, since the commands sent to the game are the same.